The SLIX-L EAS ID and EAS mask fields treat typed digits as decimal, but the tag write later reads the same text as hex. Anything with hex letters, such as "1A", is rejected, and values like "12" reach the tag as 0x12 even though they were normalised as decimal. Both fields should accept and keep four-digit hex, matching the write. Separately, selecting several SLIX-L data rows sets the block count one lower than the number selected, so multi-block operations cover too few blocks. Both need fixing so what the user selects or types is what reaches the tag.

The SLIX_L_EASID and SLIX_L_EASMask setters run the incoming text through Convert.ToInt32 with no base, so it is read as decimal, and store it back with ToString("D4"). The EAS write path then hands SLIX_L_EASMask to HexStringConverter.StringToByteArray, and the existing comments say the EAS ID is also read as hex there. A value only survives unchanged when its decimal and hex readings coincide, and anything with A–F throws FormatException in the setter before it can be used. The reset code seeds both fields with "00", which the setter turns into "0000".

The cause is that the setter uses the wrong base. I could drop the normalisation and leave the text alone, but the padding to four digits is useful because the write converts the string to bytes and a fixed width gives a predictable byte count. So I keep the normalisation and change the base: Convert.ToInt32(value, 16) and ToString("X4"). Now "12" stays "0012", "1A" becomes "001A", and the text the user sees is exactly what the write will parse. The comments on the properties, on the reset, and beside the mask-length parsing all describe the old decimal behaviour and need rewording so they no longer claim a mismatch.

Edge cases: Convert.ToInt32(null, 16) returns 0, so null still becomes "0000" and the existing doc note holds. Lowercase input comes back uppercase because of X4, which is harmless for a hex parser. X4 is a minimum width, so input above FFFF yields more than four digits, and text that overflows a 32-bit int or contains non-hex characters still throws FormatException or OverflowException from the setter; that behaviour is no stricter than before. The base-16 parse also tolerates a "0x" prefix, which would be normalised away.

The second problem is in the SelectedSLIX_L_Data handler: when more than one row is selected it sets SLIX_L_NoOfBlocks to Count - 1. That under-reports the selection by one. I am changing it to Count, but before doing so I still need to check the command that consumes SLIX_L_NoOfBlocks to confirm it expects the actual block count rather than the ISO 15693 "number of blocks minus one" encoding; if it already subtracts one itself, the old value was double-counting the offset. The other branches of that handler I leave untouched.

Tests should pin down the setters: "00" becomes "0000", "12" stays "0012", "1a" becomes "001A", null becomes "0000", and "ZZ" throws FormatException, for both EAS ID and mask. A round-trip check that the normalised mask string converts to the expected bytes would tie the setter to the write path. For the selection handler, selecting three rows should give SLIX_L_NoOfBlocks equal to 3.